The start-trip panel only greys out its button when a separate button-state component is wired up in the inspector. If that reference is missing, opening the panel for a route probably fails. The button should reflect whether there is enough energy for the trip without extra wiring.

Right now, when a route is shown, StartTripUI fills in the trip time and energy text. It then asks `_startTripButtonState`, a serialized StartTripButtonUI, to set its state from `EnergyManager.instance.CanTravel(route.EnergyNeeded)`. That state lives in a second component, separate from `_startTripButton`, which already gets its click listener here. If the reference is left empty, this call probably throws before the listener is hooked up. That could leave the panel half-initialised in scenes assembled without every inspector link, such as test scenes built from placeholders. I'll set `_startTripButton.interactable` directly from the same `CanTravel` check and drop the extra field. The Button already carries the enabled/disabled visuals, so the wrapper adds little.

StartTripButtonUI may now have no users. Its class and any prefab references to it need a look, so I can decide whether to delete it. Listeners are still cleared and re-added on every open. A test should open the panel for a route the current energy cannot cover and check that the button is not interactable. It should then give enough energy and check that the button becomes interactable.